The header comment of this OcclusionCulling proxy file says its field handles serve "OcclusionCulling.3.cs". That is a numbered part name that tells a reader nothing and will be wrong once that file has a descriptive name. The comment should name the file by what it holds, so readers can find the consumer of these handles.

This file's opening comment explains that it provides the class lookup and pointer constructor for the nested ObjectNPublicQu1VaInLiDi1Va2UIUnique`1. It also provides OcclusionCulling's own pointer constructor and the field handles, set in the static constructor, that another file reads. Right now it calls that reader "OcclusionCulling.3.cs". A bare ordinal tells a maintainer nothing about which part reads those handles. The companion file is probably being renamed to something that says what it holds, and that is the reason for this update. I change only the referenced file name, to OcclusionCulling.ComponentFields.cs, and leave the rest of the sentence alone so the described scope stays accurate.

No code behaviour changes; the usings and declarations stay as they are. What I still need to check is that the renamed file really exists under that name. I also need to search for any other comments or project entries that still mention "OcclusionCulling.3.cs". No test applies here beyond the build still compiling.